Two checks in the seat card tests are weaker or more brittle than they should be. After a drawn horizontal card appears, the vertical-card check strips '#' and whitespace before comparing, so stray output could slip through. The shine test hard-codes exactly three card views by index. I want the first check exact and the shine lookup to follow however many horizontal cards there are.

In the draw test, the assertion on SeatScene.Cards (Scene.CardV) removes every "#" and trims before comparing to an empty string. That accepts "#", "##", or "# #" alike, so it does not really pin down what the vertical row should show. I expect it to be exactly "#" at that point, so I'll assert equality with "#" directly. That is stricter: if the helper's output for an empty row is ever anything else, the test now fails. Whether "#" is right for every case needs a look at how Cards builds its string.

In the shine test, the shines array is built from Views (Scene.CardH)[0], [1] and [2] by hand. It breaks with an index error if fewer than three views exist and silently ignores any beyond three. Projecting every view through Get<Image> (card, "m_ShineImg") with LINQ Select and ToArray, plus a using System.Linq, keeps the indices the later asserts use, such as shines[0], while covering all cards. The assertions on sprite names stay as they are.